Several helpers in BattleTools use local variable names that say only what type something is, not what it holds: `array`, `componentsInChildren`, `transform`, `vector`. This makes the vector-parsing, shader-reset, child-lookup and 2D-distance helpers harder to read and review. `transform` is also easy to confuse with the familiar Unity member of the same name. I want these locals renamed so each one says what it holds. This is a readability cleanup only. Every method's signature, return value and behaviour must stay exactly as it is.

The helpers in BattleTools are small and do their jobs, but their locals are named after types. In the string-to-Vector3 parser near the top and in the branch of the later content parser that splits on commas, the result of splitting is called `array`, and its first three entries feed x, y and z through float.Parse with CultureInfo.InvariantCulture. The method that fills position, rotate and scale also splits into `array` and reads indices 0 through 8. ResetTrueShader stores every Renderer from GetComponentsInChildren<Renderer>(true) in `componentsInChildren`. FindChildRecursive calls the result of parentTrans.Find `transform`. Both 2D distance helpers use `vector` for the offset whose y they set to zero.

None of this is a bug. The need is purely clarity. The weakest name is `transform`, because Unity code reads `transform` as a component's own member. A reviewer skimming FindChildRecursive could easily misread it, even though this class is static-helper style and the local is really the direct child found by name. `vector` hides the fact that the value is a displacement, and `array` hides that it holds comma-separated tokens.

I will rename each local to what it holds. The split results become `parts`, the renderer collection becomes `renderers`, and the found child becomes `directChild`. That last name also sets it apart from the recursive search through the children that follows. The two planar displacements become `offset`. I am keeping the existing structure: same Split call with StringSplitOptions.None, same explicit index reads, same invariant-culture parsing, same Mathf.Max clamp against target.radius. I could fold the repeated parse-three-floats code into a shared helper, but that would change structure and call paths, and it goes beyond a naming cleanup. Same-named locals in sibling methods cannot collide, so reusing `parts` across methods is fine.

The edge cases are behavioural, and the goal is to leave them alone. Strings with fewer than three or nine fields will still throw on indexing. Non-numeric tokens will still make float.Parse throw. The empty-string early returns, Vector3.zero in one parser and the default position/rotate/scale assignment in the other, are untouched. Distances still clamp at zero when inside the target's radius. I need to check that every use of each old name inside its method is updated, so nothing is left pointing at a missing identifier. In ResetTrueShader, the outer loop that reads each renderer's sharedMaterials must now index `renderers[i]`. In FindChildRecursive, `directChild` must be the variable that is null-checked and returned, so that the recursion over parentTrans.childCount is reached only when the direct lookup fails.

Because these are locals, no callers elsewhere in the project need changes, and no public signatures move. A compile of the project is the main check.

Tests should pin down the unchanged behaviour. "1,2,3" should parse to (1,2,3) whatever the current culture. A nine-field string should fill position, rotate and scale in order. FindChildRecursive should return a direct child before searching deeper, and find nested ones. GetDistanceFor2D should ignore the y difference. GetDistanceFor2DByRadius should subtract the radius and never go below zero.